Swapping an actor's role and rebuilding its bindings do not match how a frame handles components. After rebinding, the actor only re-animates instead of receiving a full update, and ancestor actors are found from a raw component list. Rebinding should behave consistently with normal frame processing.

Today the role setter flips `Enabled` directly on the outgoing and incoming role objects. When bindings are gathered, the loop climbs ancestor actors, binds each one's map, and calls `Animate()`. It then finds the next actor with `GameObject.Parent.Components.OfType<ActorComponent>()`. Calling only `Animate()` skips whatever else a frame's update does. The inline parent lookup repeats logic that belongs on the component and reads the plain `Components` list rather than the world's view.

I'm adding `Update()` on the base component, which routes through `Events.Update(this)` so rebinding gets one real frame-style update. I'm also adding an `ActorComponent` property that starts at the parent and uses `GetWorldComponents`. It uses null-conditionals, so a missing object or parent still ends the walk with null. `Hide()` and `Show()` on the game object name the role swap's intent and for now just set `Enabled`. `GetWorldComponents` probably returns a different set than `Components`, so that needs a look. Tests should cover: the old role hidden and the new one shown; bindings collected across nested actors; the walk stopping at the root; and update events firing during rebinding.